The main window's command code does not build. Several of its partial-class files call the prompt and model APIs by names that no longer match: prompt results are compared against a status spelled differently from the real enum member, the wall command uses an element kind that the model does not define, and the wall summary calls a helper that is not there. Other files carry using directives for namespaces they do not use. The wall, paste-block and auto-dimension commands should compile and behave exactly as before. Until they do, nothing in the application can be run or tested.

This file holds several interactive commands: pasting a clipboard block (COLARBLOCO), automatic dimensioning (COTARAUTO), and the wall chain (PAREDE). Each awaits a prompt on the CommandContext and checks the result's Status. Right now every check compares against PromptStatus.Ok, but the furniture command compares against PromptStatus.OK, and the sibling windowing code is moving from Ok to OK. So the enum member is OK, and every Ok reference here is a compile error. The wall command also passes ElementKind.Wall to MostrarBarraDoModelo, TipoDe and EscolherTipo. The furniture code is moving from ElementKind.Furniture to ElementKind.Mobiliario, which tells me the model's element kinds carry Portuguese names. The matching member for walls is almost certainly ElementKind.Parede, and the PodeModelar gate already refers to AppCommand.Parede.

The third mismatch is Encerrar(paredesCriadas). The wall loop uses it in three places to end the chain and report the count: when the height prompt is cancelled, after Fechar, and on any non-Ok point result. The furniture command does the same job through a count-reporting helper, and it is moving from ResumoDoMobiliario(feitos) to one named for what it reports, PecasLancadas(feitos). I'll call the wall version ParedesCriadas so the two commands read alike. I still need to confirm that this helper exists with an int parameter and a string return, because AutomaticoAsync returns Task<string?>. If it doesn't exist, it has to be defined next to the other MainWindow pieces that are being gathered into their own partial file.

I'm renaming the call sites rather than adding Ok or Wall aliases to the enums. Aliases would leave two spellings for the same value, and the rest of the codebase has already settled on OK and the Portuguese kind names. Matching the existing vocabulary is the smaller change, and it doesn't hide a drift that would only come back later. For the same reason I'm removing the using directives for Analysis, Plugins, Rendering, Services, CondominialSpec, Materiais, Structural.Mesa and Core.Documents. Nothing left in this file seems to need them, and some of those namespaces probably don't resolve at all, which would break the build on its own. I need to check that NordaVex.Plugins and NordaVex.Structural really are used here, since those stay.

The behaviour has to stay exactly the same, so the control flow needs care. In COTARAUTO, Cancel still returns null and any other non-OK status returns "Nenhum objeto selecionado.". After the direction keyword is chosen, a non-OK point still returns null. In the wall loop, Keyword results are still handled before the status check. That order matters: once the check against OK is fixed, a keyword result must not fall into the "end the chain" branch. Desfazer must still continue from the previous wall end or the anchor, and Fechar must still end the chain even when the closing wall is not created.

Other files need the same sweep. The window-layout command already has the Ok to OK fix in progress, the furniture file moves to Mobiliario and PecasLancadas, and MainWindow gets a partial that collects Registrar, PodeModelar, AlterarModelo and RegerarPlanta. I'll search the whole App project for any remaining PromptStatus.Ok, ElementKind.Wall, ElementKind.Furniture and Encerrar references so the build comes back clean in one pass.

Tests should pin down the wall chain end to end. Two clicks create one wall. Fechar after at least two walls closes the loop and ends the chain. Cancelling the height prompt keeps the walls already drawn and reports the count. An Escape on the point prompt ends the chain with the right count. For COTARAUTO, an empty selection gives the "Nenhum objeto selecionado." message, and a cancel returns nothing.